The reported operating mode (Uzemmod) of the remote CAN device is wrong. Only two modes ever show up, even when the device reports a higher mode in its status byte. The mode should be decoded from both of its bits so every mode displays correctly.

_refreshAllapot reads Allapot bits 0 to 3 into In0, In1, Out1 and Out2. It then derives Uzemmod as (Allapot & 0x1E) >> 4. The mask 0x1E covers bits 1 to 4, and the shift by 4 discards bits 1 to 3, so only bit 4 survives. Uzemmod can therefore only be 0 or 1, and bit 5 is never read, so modes 2 and 3 can never reach the switch that sets UzemmodString. The mask looks like a mistaken attempt to cover bits 4 and 5. The right mask is 0x30, which keeps exactly those two bits and yields 0 to 3 after the shift. The doc comment is vague about which bits hold the mode, so I'll state plainly that bits 4 and 5 hold it.

The switch probably already has cases for the higher values. That still needs a look, though the comment says unnamed values give an empty string, not null. Bits 6 and 7 are not meant to affect the mode.

A test should set only bit 5 and expect Uzemmod 2, set bits 4 and 5 and expect 3, and set bits 0 to 3 and 6 to 7 and expect 0.